When the Ethernet settings cannot be applied, the "Ethernet settings not possible" error appears but the window stays disabled, so the user cannot acknowledge it and the screen is stuck. The error must be answerable, and the success path must keep closing the page normally.

In the failure branch, after `mc.SetNetworkProperties(np[I])`, the code shows the error through `mEmbeddedFormController.ShowEmbeddedForm(new ErrorMessageForm(...))`. It only re-enables `TopLevelControl` after the branch ends. The error form is answered inside this same window, so while it is up, the top-level control is still disabled and the user cannot dismiss it. The trailing re-enable also runs on the success path. There the page has already been closed further up, so it probably has no top-level control any more, and touching `TopLevelControl` there is at best pointless and likely fails.

So I move the `TopLevelControl.Enabled = true` into the failure branch, just before the error form is shown, and drop it from after the branch. I add a short comment explaining both reasons. A test should check two things: on failure the window is enabled while the error is visible, and on success nothing touches `TopLevelControl` after the page closes.